The vehicle basics tab checks security rights, lookup collections and record types whose names are not the ones the other vehicle views use. Its add-new and stock-number rights, its manufacturer and body style lookups, and its locked-record check should match the shared set the sibling views use. The same goes for the sale-vehicle type and the duplicate-detection types. As it stands, a user's rights and lookup data can act differently depending on which vehicle screen they open. The tab should also raise the commands the vehicle form actually handles for adding a manufacturer, model or variant and for body style.

Right now, when the tab binds a vehicle, it turns off add-new on the manufacturer, model and variant combos unless the user has PermModifyVehicleBasicMainManuBrandAST. It turns off add-new on the body style combo unless the user has PermModifyVehicleBasicMainManuModelAST. It fills the manufacturer and body style combos from LookupExternalCollection.LookupVehicleManufacturer and LookupVehicleBody. It disables gbsStockAndStatus when the record type is PreownedBuy, and it disables btnGenerateStockNo2 without PermModifyVehicleBasicMainStock. Each of the sibling vehicle views does the same job under a different set of names, for example MarketPlace_..._ManageLookups, VehicleDataStockBasicsDealershipBrand, ManuExt and MotorHomeBrande002. So one permission or one lookup list means different things on different screens.

The fix is to move every view onto one vocabulary. Make, model and variant add-new is governed by VehiclesFunctionsAddMakeModelVariant. The body style add-new is governed by VehiclesFunctionsAddOtherLookups. The stock-number button is governed by VehiclesFunctionsEditStockNo. The combos read LookupExternalCollection.VehicleManufacturer and VehicleBodyStyle, the names one sibling view already uses. The locked-record check becomes VehicleRecordType.Template. I am changing the call sites rather than adding aliases on the old names. Aliases would leave several names for each concept, and then the next view could pick yet another one. The point is that the rights admins hand out mean the same thing on every vehicle screen.

The same cleanup reaches the sale links and the duplicate check. Both sale-dialog paths call bfTrade.SelectSaleVehicle with SaleVehicleType.SaleVehicle, and they should ask for SaleVehicleType.Sale. The Leave handlers for txtRegNo and txtVin pass DOVehicle.DuplicateDetectionTypes values. I am switching them to the DuplicateDetectionTypes type directly, keeping the RegistrationNumber and Vin members. The Leave-only trigger and the IsBinding guard on txtVin_Leave stay as they are. I still need to confirm that DuplicateDetectionTypes resolves through this file's usings.

I also want the command names this tab raises to sit in one place at the top of the class. The add-new commands for manufacturer, model and variant come from the matching UIMenuItems entries, and the body style rebind uses UIMenuItems.BodyStyleNew. There is also a plain select-persistent-object command. The add-new ones and the rebind are what the vehicle form handles. Probably the raising code elsewhere in this file passes these strings around, and I need to check every raise site so that none still uses a literal the form no longer matches.

There are a few edge cases. The record-type check gates the whole stock group, not just the button, so switching to Template changes which records get a locked group on this tab. The comment above it still talks about pre-owned buy records and needs a look. Bind only ever sets IncludeAddNew to false, so a user without the new right loses add-new entries, and nothing re-enables them on a later bind. The lookup calls still pass the vehicle's current ManuId and BodyStyleId with true, so an entry the vehicle already uses should still be listable. For the sale paths, I need to make sure SaleVehicleType.Sale returns the same link that SaleVehicle did. Otherwise the buttons would open the dialog for the wrong sale, or for none.

Other files move in the same way, and I will keep them consistent: every sibling view uses the same three rights, the same two lookup collections and Template. The old enum members and right names should be checked for any remaining references before anything is dropped. A test should bind vehicles under users with and without each right and assert IncludeAddNew and the stock button's Enabled state. It should also check that a Template record disables the stock group, that the combos are filled from the shared collections, and that the sale lookups request the Sale type.